In the method that builds machining sequence groups, the intermediate result of grouping the tool selectors by sequence group is held in a variable called `foo`. The name says nothing about what it holds and makes the method harder to read. Give it a descriptive name without changing any behavior.

The method asks `_ruleClient.GetMachiningFeatureSequences` for the tool selectors. It groups them by an anonymous key wrapping `p.Info.SequenceGroupInfo`, stores that grouping in `foo`, then projects each group into a `MachiningSequenceGroup`. Each group gets the key's `SequenceGroupInfo.Value`, the group's items as a list, the feature's `ObjectId`, and the parameters, units, machine and component ids. The result is cast to `IMachiningSequenceGroup` and returned as a list. The only problem is the placeholder name. I'll call the variable `selectorsBySequenceGroup`, since that is exactly what it holds.

I'm keeping the anonymous-type key and the two-statement shape as they are. Simplifying the key or folding everything into one expression is tempting, but it goes beyond a rename and could subtly change equality semantics. The variable is local, so nothing else needs to change. Existing tests of this method should still pass unchanged; no new test is needed.